In the hex export code, the flag that marks a table row as holding real data is named `clear_data`. That reads as the opposite of what it means: it becomes true when the row has at least one byte other than FF. The flag guards both the output-length count and the row write, so the misleading name invites inversion bugs. It should be renamed to say what it means, with no change in behaviour.

Right now each row is scanned twice, once while sizing the output and once while writing records. Each scan starts `clear_data` as false. It walks columns from index 1, skipping column 0 as a label, and sets the flag true at the first cell whose upper-cased text is not "FF". When the flag is set, the sizing pass adds 13 plus two characters per data column to `clen`, and the writing pass converts the cells into `data_k` and emits the record. So "clear" really means "not blank". Anyone checking that the two passes agree has to translate the name in their head. Inverting the meaning to fit the name would flip both conditions, which is a bigger and riskier edit. Renaming to `has_data` fixes the mismatch with no logic change. The name matches the cleanup in related code, where `flag` becomes `changed` and `b` becomes `busy`.

Every use of the flag has to change together: both declarations and assignments, the `clen` condition, and the insert condition. Missing one would break the build, not the output. The Russian comments about checking for a blank row still fit. Behaviour should stay the same, so a test should export a table that mixes all-FF rows with partly-FF rows. It should then check that the all-FF rows are left out and that the output length still matches the computed `clen`.